When a dynamic table is copied, the copy's documents should lose their document id and one role-specific column value: column 12 for public tables, column 22 for the others. Today that column value is still there after copying, so the copy carries data that should have been reset.

In the copy routine I build one `UpdateMany` over the copied table's collection with an empty filter. It unsets `DynamicTitles.DocumentId`, and then, depending on `copyTable.TableRole`, unsets `$"{Metadata.DynamicColumns.Description}.{12}"` or `.{22}`. That is MongoDB dot notation, so it points at a sub-field named "12" or "22" nested inside the Description field. The column values are probably stored as top-level fields keyed by the column number. If so, that path matches nothing. Unset on a missing path is a silent no-op, so the copy keeps the value and no error is raised.

The fix is to unset the top-level field named "12" for public tables and "22" otherwise. I keep the same role branch and the same single `UpdateMany`. The `DocumentId` unset and the empty filter stay as they are. I still need to check whether other code reads or writes these columns through the Description-prefixed path, since that code would have the same mismatch.

A test should copy one public table and one non-public table. It should then assert that:
- no copied document has field "12" (public) or "22" (non-public);
- `DocumentId` is gone;
- the other column fields are unchanged.